Merging an InvtTrackLot with a newer on-disk copy throws MergePropertyException too often. If another process changes ITRecId, LineNum, LotId or Qty, the merge throws even when the local entity never touched that property. A real conflict should be raised only when the local value, the original value and the incoming value all differ. In that case the local edit really clashes with the disk edit. Untouched properties should take the disk value quietly. Today, ordinary concurrent updates fail for no good reason.

In the merge method for InvtTrackLot, each property is handled the same way. It takes the original value when one was recorded (hasOriginalVal). If that original differs from other's value, the disk side has changed. The code then throws whenever the local value also differs from the disk value, and otherwise copies the disk value in. That throw condition leaves out one case. When the local value still equals the original, nothing was edited locally, yet the local value differs from disk by definition, so the code throws anyway. The comment just above describes the intended rules: original 5, local 6, disk 7 should throw, and original 5, local 6, disk 6 should keep 6 without throwing. That implies original 5, local 5, disk 7 must not throw, and today it does.

The fix is to add one more condition to each throw: the local value must also differ from originalVal. All three values have to disagree before a conflict is reported. I keep the change inside the existing per-property blocks rather than restructuring them, since each block already has originalVal and hasOriginalVal at hand. It applies to ITRecId, LineNum, LotId and Qty. Other properties or other entities' merge methods that follow the same pattern probably have the same flaw and need a look.

Tests should cover these cases for each property:
- local equals original and disk differs: disk wins, no exception.
- original, local and disk all distinct: MergePropertyException is thrown.
- local equals disk but not original: no exception, value kept.
- no original value recorded: disk wins, as before.